The comment on the moneyType field in the BonusItemData reader says only wire values 0, 1 and 2 are accepted. The reader also accepts 3 as MONEY_TYPE_ESSENTIAL. The comment should describe the real accepted range, so anyone checking stored-data compatibility is not misled.

Field 3 of the BonusItemData reader reads an Int32. It maps 0 to MONEY_TYPE_NONE, 1 to MONEY_TYPE_COINS, 2 to MONEY_TYPE_GEMS and 3 to MONEY_TYPE_ESSENTIAL. Any other number goes to reader.ThrowEnumException. The comment above this does not cover ESSENTIAL, so it still says only 0, 1 and 2. That matters here because the comment's whole job is to warn that the wire numbering is fixed. A reader who trusts it might think 3 is free to reuse.

The code is correct and the comment is wrong, so I'm changing only the comment, to say "0 to 3". I considered dropping case 3 to match the old comment, but that would break reading any record that already holds ESSENTIAL. One of the MoneyType writer comments in the other serializers now describes ESSENTIAL as stored 3. Several sibling comments had also named members that don't belong to these enums, and those now name the right ones. Behaviour stays the same. A test should check that stored 3 reads back as MONEY_TYPE_ESSENTIAL and that 4 throws.